Several places, in gameplay views and in tests, still cast the result of Object.Instantiate to GameObject even though the generic overload already returns the input's type. The casts are redundant noise that IDEs flag. They should go, with behaviour unchanged.

In the test helper Open, the prefab is loaded with Resources.Load<GameObject>. It is then passed to UnityEngine.Object.Instantiate, and the result is cast to GameObject before GetComponent<WatchVideoView>() is called. Resources.Load<GameObject> is typed, so the generic Instantiate<T> overload applies and already returns GameObject. The cast does nothing, and it makes the line harder to read. The view code that spawns video cooldown indicators does the same thing with _videoIndicatorTemplate, so I'm doing a project-wide cleanup rather than touching only this test.

I drop the parentheses and the cast, and I keep everything else as it is: the subscription to ClosedAnimationEnded, the LayerManager call, and Engine.Run(5). Overload resolution should pick the generic method, since the argument's static type is GameObject. The compiled behaviour stays the same as long as every call site I touch has a typed argument. Call sites that pass a plain Object would still need the cast, so I need to check each one. No new test is needed. The existing tests that use Open simply have to keep compiling and passing.